The serial-port device interface misreports its state around disconnects and errors. After Disconnect, Write still thinks the port is open. A failed write can report success when the state is already Disconnected. Data that arrives before Connect finishes can crash the receive path. The reply-timeout watcher stops raising timeouts once TickCount goes negative, which happens after long uptimes. Writes must fail honestly, early data must be handled cleanly, and timeouts must keep working however long the machine has been up.

Today m_isOpened is captured from m_Port.IsOpen when the port opens. The comment says outright that it stays true after Disconnect, because Disconnect nulls m_Port and sets m_state to Disconnected but never touches the snapshot. Write checks the snapshot, so a write after Disconnect gets past it and then fails inside the try. The catch logs the error, but it returns false only when m_state is not Disconnected. After a disconnect the failure therefore falls through, m_state is set back to Connected, and the call returns true. I'll have Disconnect clear m_isOpened and make the catch return false unconditionally. That way a failed write is never reported as success, and the state can't be flipped back to Connected.

In the receive handler, mWatcher.reset() runs after every read. Since data can come in before Connect has created the watcher, I'll guard it with a null check. That is simpler than reordering port opening against watcher creation. In the watcher, start() stores Environment.TickCount and isWatching() tests mTick > 0. TickCount turns negative after roughly 24.9 days of uptime, and while it stays negative no timeout fires. Testing mTick != 0 fixes that, and leaves only a start at exactly zero unwatched. I should still check that getElapsedTime handles the wrap, which probably calls for unchecked subtraction.

Tests should cover these cases:
- Write after Disconnect returns false.
- A throwing write returns false and leaves m_state alone.
- Receiving before the watcher exists does not throw.
- A negative start tick still produces a timeout.